GameManager compares against bare integers where the meaning is really an enum member. The gravity cap checks against 6, and the chapter-advance logic compares against 6, 3 and 4 for GAME and the two tutorial how-to chapters. These numbers silently go wrong if BALL_GRAVITY or CHAPTER_ID is reordered or extended. The comparisons should be written in terms of the named values, with behaviour unchanged.

Right now the gravity upper limit casts gravity to int and tests it against 6 before clamping to BALL_GRAVITY.ULTRA_FAST. That only works if ULTRA_FAST happens to be 6. The chapter advance increments the current chapter as an int. It stores the new value only while it is 6 or less, and it switches on 3 and 4 to open the BIT_3 and BIT_4 how-to popups. The comments already call these chapters TUTOR_BIT3/TUTOR_BIT4 and say other values move the chapter to GAME. So the values are meant to be CHAPTER_ID.GAME, TUTOR_BIT_3 and TUTOR_BIT_4. I'll compare gravity directly against the enum member. For the chapter I'll keep the int arithmetic and cast the enum members in the bound and the case labels, which C# accepts as constants. That keeps the increment simple and avoids switching on a possibly out-of-range enum.

This is only safe if GAME is 6 and the tutorial members are 3 and 4 today, and ULTRA_FAST is 6. I need to confirm that in the enum definitions before relying on it. Other files are getting similar constant replacements in the localizer and config popup. A test should check that a gravity past ULTRA_FAST clamps to it, that the popups open only on the tutorial chapters, and that stepping beyond GAME does not store the chapter.